Predefined opportunity concepts in the actuopor table are tied to an old group index. When groups are turned into tabs, those concepts stay on the old index and are no longer found under the new tab. They need to move to the new tab's id, for that field only, so existing concepts stay attached to their tab.

The opportunities DAO can read predefined concepts and create them with crearConceptosPredefinidos from an index, order, field and description. Nothing re-points concepts that already exist. The rows in actuopor are keyed by indice and campo. Once the grouping moves from an old index to a newly created tab id, rows keep the old indice and are probably orphaned from the new tab. Deleting and recreating them through crearConceptosPredefinidos would lose whatever the rows carry beyond index, order, field and description. A single parameterised UPDATE that rewrites indice from the old value to the new tab id, filtered by campo, keeps each row intact. It also leaves other fields that share the same index untouched.

The write goes through ejecutarConsultaEscritura with a parameter list, the same way the other DAO methods do. One edge case is a new tab id that collides with an existing index for that field. The rows would then merge, so the caller probably has to create the tab first and pass its id. Callers in the migration or service layer still need a look. A test should show that only rows matching both the old indice and the campo get the new id, and that a second run changes nothing.